The alternate arrange routine in ScrollHolder lays out small icon strips wrongly. The visible width it computes is far too large, so the bar is almost always treated as fitting without scrolling. Layouts with two, four or five icons are never chosen for those counts. Within the branches that do run, several icons are written to the same slot while others are never placed, and one branch indexes past the end of a five-item list. A divider offset also divides by zero. Each count should get its intended centred layout, with every icon placed exactly once and no exceptions.

ArrangeObjectAlternate reads the icon count from ScrollHolderContainer into PDCCOKDJDFF. It derives nGuiScreenWidth from defaultAnchorTan. When the bar fits, it picks a hand-tuned layout per count. The comment above the width line says the width is the anchor's offset from centre, mirrored to both sides. That means twice the absolute x, possibly with a small margin. The current expression multiplies the offset by 256 and by 1544. That yields a number so large that the fit test will probably pass for any realistic strip, and the branch never scrolls. I plan to compute it as 2 × |x| × 1.025. That matches the comment and leaves a slight tolerance so a strip that just fits is not pushed into scrolling. The sibling arrange methods in the other ScrollHolder and MPScrollHolder files get the same formula, so all of them agree on what "fits" means.

The count branches are keyed on the wrong values. The block that positions two icons, one at −step and one at +step, is guarded by a check for 8. The four-icon block is guarded by 6, and the five-icon block by 0. I will key them on 2, 4 and 5 to match the number of slots each body fills. Keying the five-icon block on 0 is especially bad. With an empty list, reading index 0 throws, and writing index 8 throws even for a real five-item list.

Inside each branch the indices have to run 0..n−1 with no repeats. Right now the two-icon layout writes index 0 twice, so the second icon stays wherever it was. The four-icon layout writes index 0 three times and index 1 once. The five-icon layout skips 1 and 4, writes 0 twice and jumps to 8. I will renumber each line to its own slot, in the order the x offsets suggest, from left to right. I am not touching the y/z constants or the step divisors. The task is about counts, indices and width, and retuning positions would be a separate visual decision.

The local divisor starts at 0 and is used in the five-icon divider placement as widthIcon/divisor. If widthIcon is a float this gives infinity or NaN rather than an exception, and the divider ends up off-screen. If it is an int, it would throw. Either way it is wrong. The neighbouring expressions use half or smaller fractions of widthIcon. I will set divisor to 4, a plain nonzero quarter-icon offset in line with those.

A single-icon path and what is probably a three-icon path sit around these branches, and I am not changing either. The three-icon branch's guard still needs a look, because it may be keyed on the wrong count the same way. The same goes for any remaining branches in MPScrollHolder beyond five, and for the other arrange variants in files I am not editing here. I also need to confirm that nothing outside this method relies on the old inflated nGuiScreenWidth value.

A test should build a ScrollHolder with a known anchor x and check that nGuiScreenWidth equals 2·|x|·1.025. For counts 2, 4 and 5 within the fit width, it should check that every container entry gets a distinct x position and that no index exception is thrown. It should also check, with dividers enabled, that every divider position is finite.